Every tool-test class in the UI controls test project writes its own temporary ASCII grid and carries a private copy of the recursive helper that lists the property ids a filter shows in the property grid. The copies drift: one is internal, one hardwires its filter. I want a single shared grid-writing and shown-ids facility so the tests stay short and consistent.

Right now ClipTests builds a temp path from Path.GetTempPath() and a Guid with a ".asc" extension, writes the grid text in its constructor, and deletes it in Dispose. It also defines a private static ShownIds(object, IDataFilter). That method flattens PropertyDescriptorGridItem children recursively over PropertyItemReader.ReadCategories and collects the PropertyId values. The same code sits in ReprojectResampleCombineAlignTests. MergeTests has a variant with MergeOptionsFilter baked in, and ContoursTests has an internal version written with a slightly different lambda. Any change to how the property grid reads items would mean editing every copy, and the drift is already visible.

I am moving both pieces into a shared static test helper, ToolTestData. WriteGrid takes the grid text and returns the path, so the _grid field can be set in its initializer and the constructor goes away. ShownIds always takes the filter explicitly; Merge needs that, and it is the more general signature. Each class keeps its own grid contents, except that MergeTests' first grid becomes a shared ToolTestData.SmallGrid, because the cell sizes and values differ and the assertions depend on them. Each class also still deletes its file in Dispose. MergeTests can drop an unused using once ShownIds leaves. Because Contours' internal ShownIds may be referenced from elsewhere, those callers probably need to move to the shared helper too. The existing assertions on shown ids per region type keep pinning the behaviour, so no new test is needed beyond confirming they still pass.